The StageScoreManager factory methods (CreateLowerIsBetter, CreateForHardMode, CreateForEasyMode) each store a new instance in a local variable and then return it. That adds noise. Tidy them so each returns the new instance directly, with no change in behaviour for callers.

Each static factory builds a StageScoreManager, assigns it to a local named manager, and returns that local. CreateLowerIsBetter passes the given name, a comparer (pre,next) => pre > next, and KeyValueStore.Repo. The hard and easy variants pass only "Hard" or "Easy". Nothing happens between the assignment and the return, so the local only takes up space. CreateLowerIsBetter also has a stray blank line before its return.

I'll return the constructor call directly in all three and keep the arguments exactly as they are: the same name default, the same comparer direction, and the same repository. I considered expression-bodied members too, but that would change the style away from the rest of the class, so plain return statements are the smaller step. No callers need to change because signatures and results are unchanged. Existing tests that check the lower-is-better comparison and the "Hard"/"Easy" keys should keep passing unchanged.